When a level script activates bullet time without giving a duration (-1), time stays slowed until something deactivates it, and scripts that never do leave the game in slow motion. A missing duration should mean the normal bullet-time length, while deactivating early still works.

Today uScriptAct_BulletTime reads a duration of -1 as "indefinite": Time.timeScale drops to 0.25 and stays there until Deactivate. The existing test pins exactly that by running five seconds and still expecting 0.25. A script like AW00_07 that triggers bullet time and never ends it leaves the level slowed. I want -1 to mean "whatever length BulletTime normally uses". Taking that default from the player's BulletTime component, rather than hard-coding a number in the node, keeps one source for the length. That is probably why the AW level test now needs a "Player" object carrying BulletTime, and why it checks that timeScale is back to 1 after the speech. What the node should do when no BulletTime exists still needs a look.

The node test should pin several things. With -1, time is still slowed after one second and back to 1.0 after four more. A fresh Activate after expiry starts the run that Deactivate then ends. Deactivate still ends it before the default length runs out. The one-second and five-second checkpoints bound the default length without fixing it exactly.